The exported patient pain table shows the pain frequency, the visual (VAS) and numeric (NRS) pain grades and treatment status, but it leaves out the face pain scale (FPS) grade recorded on the card. Staff reviewing the table need that grade next to the other two scales.

The loop builds one DataRow per patient. It fills 환자명, 통증발생빈도 (via CheckEveryAche on the int code), 시각통증등급 from pat_VAS_grade, 숫자통증등급 from pat_NRS_grade, and 통증관련치료 via CheckOX. The record probably carries pat_FPS_grade, but nothing reads it, so the face-scale grade never reaches the table. I want to fill a 얼굴통증등급 column straight from pat_FPS_grade, the same way VAS and NRS are copied raw, and update the comment to say FPS is stored as-is. The grade goes in beside the other two so the pain scales stay together.

Assigning to row["얼굴통증등급"] throws if newTable has no such column. I still need to check where newTable's columns are defined and add 얼굴통증등급 there, ideally between 숫자통증등급 and 통증관련치료, so column order matches. A test should export a patient with a known FPS grade and assert the new column holds that value unchanged.